In the user function block creation handler, the check that selected port names are unique stores its result in a local boolean called just `flag`. Readers can't tell what it means without tracing the loop. Give it a name that says what it records, with behaviour unchanged.

After the dialog returns true, the code filters `FbPortItems` to the checked items. For each one it counts how many checked items share its `PortName` via `CompareTo(...) == 0`. If that count is greater than one, it sets the boolean to false and breaks. When the boolean is false, it sets `errorMessage` to `ErrorLists.UserFunctionBlockHandler_CreateUserFunctionBlockArePortNamesUnique` and returns false. The logic is fine, but the generic name `flag` hides its meaning, and the German comment and the error constant's name are the only hints.

I'll rename it to `portNamesUnique` everywhere it is declared, assigned and tested. I'm not inverting the sense or rewriting the loop as a grouping query, because that would risk changing behaviour, such as the comparison semantics, in what should be a pure readability change. No other code should refer to this local. Existing tests around duplicate port names should still pass: duplicates give the error and false, and unique names go on to create the block.